The investment tax allowance data class, like the deductible, deferred tax assets and industrial adjustment allowance classes, only accepts its one specific screen type in every method: initialise, validate, retrieve, save, delete, check row and next-period lookup. Any other form, such as a reworked or alternate screen with the same text boxes and controls, cannot be passed to these methods without a compile error. The loading, saving and period logic should serve any form that exposes the expected controls. That way a new screen does not need its own copy of the class.

Right now every public gf_ method in clsInvestmentTaxAllowance, plus the private retrieveNextPeriod, declares its inForm parameter as Trx_InvestmentTaxAllowance. The bodies only reach into the form through its controls, setting text boxes and reading the selected period, so the logic has no real need of the concrete type. That declared type alone ties the class to a single screen. The sibling classes have the same coupling to their own Trx_ form types and get the same treatment, so the pattern stays consistent across them.

I could define an interface listing the controls and have each form implement it. That is the typed option, but it means touching every form and spelling out many control members for each screen. Adding another overload for each new form would duplicate the whole retrieve and save logic. Declaring the parameters As Object and relying on late binding is the smallest change, and it matches what these classes already do. The cost is that member access is no longer checked at compile time. This only compiles if Option Strict is off for these files, which I still need to confirm at the project or file level.

Several things need care. The parameters are ByRef, so callers passing a variable typed as the form get a copy-back from Object to that type. That conversion must be allowed under the project's strictness settings, and each call site still needs a look. These methods are declared Overloads, so I also need to check whether a base class already has a method with an Object signature under the same name. If it does, the new signature would collide or shadow instead of overload. A misspelled or missing control name now fails only at run time. That matters most in gf_CheckRow: it returns 0 after an error, so a missing-member failure there would look like an empty period rather than a fault.

Tests should call each method with a real instance of the existing form and check that behaviour is unchanged. That covers initialising the grid, retrieving a period and filling the boxes, saving, deleting, counting rows, and picking the next period without passing the max period. A second form that exposes the same control names should work through the same calls. A form missing a control should surface an error, except in gf_CheckRow, where the test should record that the error comes back as 0.